In this CustomerInfo class, and in the sibling generated list classes, the calls that resolve list and item API types, build the AddedOn default from the server time, and fetch property descriptors all write Global.App. In VB that reaches for the root namespace instead of the application's Global object, so these calls do not bind to it. They should use that Global object's App, as intended.

Today InitializeClass sets _ListType and _ItemType through Global.App.GetAPITypeForInterface. The AddedOn schema entry takes Global.App.ServerDateTime as its default, read once when the schema is built. PropertyDescriptors gets the concrete item type the same way before it looks for a public static PropertyDescriptors with FlattenHierarchy. In VB, an unbracketed Global is the keyword for the outermost namespace. So Global.App looks for a top-level namespace or type called App, not the App member of the type named Global that these classes mean. Escaping it as [Global] makes it an ordinary identifier, so it binds to that type. I prefer this to writing out the Global type's full namespace: it is the smallest fix and reads the same in every file. It also leaves the rest alone, including the schema-time reading of ServerDateTime.

The same pattern recurs in the sibling list classes, so each gets the same fix. One of them spells it GlobaL, which VB still reads as the keyword because it ignores case. In another, the Milerel.Contract import probably has to go so that Global resolves to a single type, and that still needs a check. A test should confirm the project compiles and that _ListType and _ItemType match the registered concrete types. It should also check that the AddedOn default equals the server time at schema build, and that PropertyDescriptors returns the mapped type's descriptors.